Querying alarms is limited to one alarm type per call, so any code that needs several types has to make repeated queries and merge the results itself. The alarm manager's lookup should accept a set of alarm types in a single request, and existing callers, such as the scheduled task that checks for a new service hub version, must keep returning exactly the alarms they return today.

Today `IAlarmeManager.GetAlarmeAsync` takes one `Alarmtypen` value. This task calls it twice. `RetrieveAndHandleOutdatedAlarmsAsync` passes `NewVersionAvailable` with null, null, false to get the open alerts. It then splits them into outdated and current against `currentVersion`. The second call passes only the type and relies on the defaults for the rest. The comment there says it passes no filter, so already acknowledged alerts for the same version still suppress a new alarm. I am widening the method so the type parameter becomes a collection. Both call sites here just wrap `NewVersionAvailable` in a one-element collection, so behaviour for this task should stay the same.

For the second call I am writing out null, null, null rather than keeping the optional parameters. That makes the "no filter" intent explicit, and it stays correct if the signature's defaults change along with the parameter type. I still need to check that the old defaults really were null, so acknowledged alerts are not dropped by accident. The interface, its implementation and every other caller must move to the collection form. An empty collection needs a defined meaning. Tests should pin down that a single-type query returns the same rows as before, that the unfiltered query still finds acknowledged alerts, and that a query with several types returns alarms of each type.